On Mono, the Close All button does not leave the tree fully collapsed when the selected node is deeper than a cabinet. The branch holding the selection opens up again. Close All should collapse everything and leave the selection on the selected node's top-level cabinet, as it does on Windows.

Today CloseAllBTN_Click only calls DdmTree1.CollapseAll(). Mono's CollapseAll collapses parents before children. When it reaches a parent of the selected node, the tree probably expands that branch again so the selection stays visible. The result is that a deep selection leaves its branch open. I could collapse children first myself by walking the nodes bottom-up. It is simpler to move the selection to the root ancestor before collapsing, because the selection ends on the cabinet anyway. A cabinet has no parent to expand, so CollapseAll can then close everything.

I walk up from SelectedNode through Parent until Parent is Nothing. I guard against there being no selection, and in that case I just collapse. Setting SelectedNode may raise the tree's selection events. I still need to check whether any handler on them reloads the document list or does other side effects.

A test should open the form with the Cabinet helper and select a node several levels deep. After clicking Close All it should assert that no node is expanded and that SelectedNode is the cabinet.